When signing fails partway through, for example because the timestamp server can't be reached, Sign returns false but leaves the output PDF and the source reader open. The output file then stays locked and can't be deleted, retried or overwritten until the process exits. Failed signings should release their files.

PDFSigner.Sign catches exceptions at several stages and returns false with _errorMessage set. The "Not enough space!" check does the same. None of these paths closes anything. The PdfReader opened on the input and the FileStream fs on the output both stay open, and the output handle keeps the file locked. The first catch block runs before fs exists, so it has only the reader to close. Every later early return has both. I could restructure the method around using blocks or a try/finally. That is cleaner, but it means rearranging a long method whose happy path presumably closes these objects itself, probably via the stamper. I'll keep the change small and close fs and then reader on each failure return. I still need to check that the success path isn't affected and that closing the reader twice isn't a problem. The test points the signer at an unreachable timestamp server and asserts that Sign returns false. It then opens the output with FileShare.None, which only succeeds if no handle is still held.